The test that checks SyncNow against a reachable server and then an offline one never shuts down the management console it creates. That console keeps watching the server and keeps holding the console's message queues after the test ends. Other tests in the suite that use the same queues can then pick up its traffic or misbehave, depending on the order they run in. The console should be released at the end of this test, whether its assertions pass or fail, so the other tests start clean.

The test builds `mc`, sets up its action manager with a status callback, and opens the private queue `.\private$\HHCUIIncoming` in a using block. It switches the connection state from a server that is being connected to over to an unreachable local address, calls `SyncNow` each time, and checks the queue and the status messages. The using block disposes the `MessageQueue`, but `mc` is never disposed. Probably it still polls the server URL and keeps its own queue handles, so it outlives the test. Any later test that reads the same queues or depends on the connection state can then see traffic from this one. Assertions make it worse: if `Assert.True(mc.IsSyncInProcess)` or a later check throws, the test leaves even earlier.

I am putting the whole existing using block inside a try and calling `mc.Dispose()` in the finally. I also considered adding a plain dispose call after the using block. That would be skipped whenever an assertion fails, and failing runs are exactly when leaked state does the most harm. A test-class-level dispose is another option, but `mc` is local to this test, so cleanup belongs here. The engine queue stays in its own using block inside the try, so it closes before `mc` is disposed. I am not changing any assertion or timeout.

I should check whether `mc` is also created and left undisposed in other tests in this class. If so, they probably need the same treatment, or a shared pattern. I also need to confirm that `Dispose` really stops the connection watching and releases the queues. To verify the fix, run this test next to the other queue-based tests in different orders, and force one assertion to fail, and check that the later tests still pass.